The authentication calls in this controller (the method starting around line 35 that builds an AuthenticateUserModel, RegisterDeviceToken, LogOut, SendResetPasswordCode and ResetPassword) each create a new HttpClient per call and never release it. Each client's underlying handler and connection stay alive until the garbage collector gets to them. Under repeated logins, logouts or password resets, this can pile up open connections and resources. Every client these calls create should be cleaned up as soon as its call finishes, with no change to how the requests behave.

Each of these five methods builds its own HttpClient from the "BaseRoute" config value and a timeout derived from HttpClientTimeoutSeconds. It then uses the client for one request and lets the local go out of scope. HttpClient is IDisposable, and nothing disposes it. The handler and its sockets are therefore released only at finalization, which is nondeterministic. That is the whole leak: every call leaves an undisposed client behind.

The smallest fix is to declare each client with a using declaration, so it is disposed when the method's scope ends. The object initializer setting BaseAddress and Timeout stays the same. These methods are async, so disposal runs after the awaited work completes rather than when the first await yields, and the request is never cut off mid-flight. The code also suggests a larger alternative: a shared client or an injected IHttpClientFactory. That would also avoid repeatedly opening new connections. However, it changes construction and lifetime across the controller and needs registration elsewhere, so I keep this change to deterministic disposal. The using declaration requires C# 8 or later, which I should confirm the project targets.

One edge case to check is any method that returns something still tied to the client after the method exits, such as an unread response stream or a deferred task. If such a value exists, disposing at scope end would break it. Each method should fully await and read its response before returning, and that needs a look in the method bodies. A test should confirm that each call still returns the same results, for example the AuthenticateUserModel and the LogOut boolean. It should also confirm that a timeout still surfaces the same way.